On the asset barcodes page, the Edit link for each asset replaces the list with the asset edit page, and afterwards the user has to get back to the barcode queue. Editing should open in a popup window so the barcode list stays open while the asset is changed.

Right now AdminAstBarcodes fills column 0 of each row with a plain anchor to AssetEdit.aspx. The anchor carries AstID plus the current sort, SF and SD from ViewState, so the page can restore its order when the user comes back. AssetEdit already closes its own window after a save through CloseWindow ("Asset updated." / "Asset saved."), so it fits a popup. AdminAssetMain is moving to JSPopupWindowHTML with the same arguments, and I want this page to match. I use a window name of "AstEdit" plus the AssetID, size 700 by 600, and the two True flags. A per-asset name means editing the same asset again reuses its window, while different assets open separate windows.

The sort parameters no longer need to go into the URL. The list never navigates away, so its ViewState sort stays in place. The AssetEdit.aspx?AstID=… URL has nothing else appended, which is what the tests' window.open regex expects. A test should check that the barcode page still renders and prints labels for a queued asset, and that the Edit link opens AssetEdit for the right AstID.